The services call the shared API request helper in inconsistent ways: as an extension on HttpClient, through Endpoint, or through a doubled Api.Api path. The project no longer builds cleanly. A dropped or flaky mobile connection fails a call outright. The API host and port are also fixed in code. I want one consistent calling form, automatic retry of failed requests, and a host/port that can be overridden through environment variables (MOBILE_API_HOST, MOBILE_API_PORT) without a rebuild.

Today the static helper posts JSON and deserializes the reply whatever the status. It makes a single attempt, so any transient failure surfaces straight to the service, whose catch blocks give up. I want the retry behaviour to own the public name GetFromEndpoint. So I rename the existing single-shot method to GetFromEndpointWithoutRetry and have a retrying wrapper call it, probably kept alongside it. Every service then imports the class with a static using and calls GetFromEndpoint(httpClient, Endpoint.x, …) in one form. The session check also refers to SessionToken, while the member on the authentication service appears to be sessionToken. I correct that reference so the file compiles.

For configuration, host and port read MOBILE_API_HOST and MOBILE_API_PORT, and fall back to the current defaults. A port value that does not parse quietly falls back to 50000. The two fields must stay above the field that reads Url, as the existing comment warns, and endpoints still capture Url once at type initialization. That means the environment has to be set before first use. Tests should pin down the fallbacks, an override, and that an unauthenticated reply while holding a token still throws "Your session has expired". They should also check that a sign-in reply with no token still returns.